In the autosampler tray control, standard racks get the wrong rack index. They take their 1-based list position, but the rest of the code expects them to share index 0 with the wash station, with sample indexes starting at 1. Also, racks created after their properties were set keep their own defaults. Every rack should get the right index and the current property values.

When building standard racks, the loop passes i+1 to CreateARack. The comment says this is meant to leave index 0 for the wash station. But SetSelectedStatus and the autosampler treat standard racks as rack index 0, with their sample indexes starting at 1. So a standard rack built with i+1 probably gets selected or reported under the wrong index. Passing i fixes that. The comment needs to be rewritten to give the real rule. The sample-rack loop may follow the same old rule, so I need to check that it matches what its readers expect.

The second problem: ChangeProperties(type) only touches racks that already exist. Its summary says later racks keep their own defaults, because CreateARack never applies the properties. Instead of making every caller re-run ChangeProperties after a rebuild, I'll have CreateARack loop over every value in AutoSamplerRack.PropertyType and call the per-rack overload ChangeProperties(type, rack). The summary then needs updating. Tests should check that the first standard rack gets index 0, and that a rack built after a property change comes out with the new value.